The extension helper that parses a Biml document and resolves its references no longer builds against the current object model, because the side-effect mode values it sets have been renamed. It should compile again and keep the same disable-during-parse, enable-after behaviour.

The parse-and-resolve routine sets SideEffectManager.SideEffectMode to AstSideEffectMode.Disabled before calling AstParser.ParseDocument and unboundReferences.ResolveAll. It then sets the mode to Enabled once both are done. The enum in the updated object model probably no longer has those members. Its counterparts appear to be NoSideEffects and ConsistencySideEffects, so I map Disabled to NoSideEffects and Enabled to ConsistencySideEffects. The order stays the same: resolution still comes after parsing, and the mode is still switched on only after both. The comment above still says "Enabled", so I should reword it to match.

The same model update touches other call sites. Partition boundary values and filegroups become item objects, so the T-SQL emitter has to select Value and FileGroup before joining. A null argument to GetDatabaseSchema now needs an explicit AstDatabaseNode cast to pick the right overload. A test should parse a small document with cross-references and check that the references resolve and that the mode ends up as ConsistencySideEffects.